In the main menu ribbon, the "Contabilización" and "Cargos" buttons do nothing when clicked. Every other ribbon button opens its form. These two should open the accounting centralization screen and the charges (cargos) maintenance screen. Until then users have no way to reach those functions from the menu.

In the designer code of the main menu form, ButtonItemContabilizacion and ButtonItemCargos get only a Name and a Text. Nothing subscribes to their Click events, so a click is silently ignored. The other ribbon items probably have their handlers wired in the same InitializeComponent block. The fix is to add the two missing Click subscriptions there, pointing to ButtonItemContabilizacion_Click and ButtonItemCargos_Click, in the same style as the rest. Those handler methods have to exist in the code-behind, opening FrmCentralizacion and FrmCargos respectively. FrmCentralizacion is a new form in this change, and the Cargos handler and form still need a look.

A test should create FrmMenuPrincipal on an STA thread and raise Click on every ribbon button in order, including BtnOpciones. It should then check that Application.OpenForms holds exactly the expected form types in that order, FrmCentralizacion and FrmCargos among them, and close all forms afterward.